The waybill service is hard to read because of how its local variables are named. The settings snapshot is called `s` in half a dozen methods. The parsed title-1 result in the incoming sync is called `xml`, right next to `file.Xml`. The handler returned by the coordinator is called `transport`. Reviewers keep having to check what each one holds. I'd like these locals renamed to say what they are, consistent with the naming clean-up going on in the neighbouring services. Nothing about behaviour, messages or audit text should change.

The service reads `settings.Current` once at the top of several methods and keeps it in a local named `s`. Those methods are the draft creation, the follow-up title preparation, `FollowUpAsync`, `SyncIncomingAsync` and `CheckAsync`. Later lines then refer to `s.Inn`, `s.Provider`, `s.HasProvider`, `s.Roles` and so on. In `CheckAsync` these references run for well over a hundred lines. A one-letter name over that span forces the reader to scroll back to learn what `s` is. It also hides that it is a snapshot taken once rather than a live read.

I want the local to be `current`, not `settings`. The injected dependency is already called `settings`, and the snapshot is read from `settings.Current`. A local with the same name would shadow it, or read ambiguously, in the same method. `current` mirrors the property it comes from and makes clear it is the one snapshot for the whole call. The sibling Mercury service can use `settings` as its local because its field is `_settings`. Here that option is not open. I am keeping the pattern of reading `Current` once per method rather than replacing the local with repeated `settings.Current` reads. Repeated reads would be the "obvious" simplification, but they could pick up different values partway through a method. That would be a behaviour change I don't want to sneak in.

Two other names mislead rather than merely being terse. In `SyncIncomingAsync`, the result of `EtrnTitle1Reader.Read(file.Xml)` is called `xml`, yet it is the parsed title 1 with `Number`, `Date`, `Shipper`, `Consignee`, `Carrier`, `DeliveryAddress` and `FileId`. It sits right beside `file.Xml`, which really is XML. Naming it `title1` removes the clash. In the operation-sync loop, `coordinator.HandlerFor(operation)` is stored as `transport`, though the method name and the comment above it both call it a handler. `handler` matches, and `handler.Timing` then reads naturally.

Edge cases are mostly about not disturbing anything while renaming. The pattern `title1.Consignee.Inn is { } consigneeInn` keeps its binding name. The `with` expressions on the shipper and consignee must still fall back in the same order: first the parsed participant id, then the remote sender's external id or our own `ParticipantId`. In `CheckAsync`, the audit string and the returned `EtrnCheckReport` still use the provider and environment from the same snapshot. The Russian user-facing texts and the interpolated mismatch message must come out byte-for-byte the same. In the handler loop, `settings.Current.NormalizedThumbprint` is read directly and not through a local. I leave that alone, because it is outside this naming question.

The rest of the change is only every use site inside these methods. The compiler will catch any `s.` I miss, since `s` will no longer exist. The same naming pass probably touches the sibling sources too, such as the receipt source's `sender` and the title sync's `raw` and `processing`. Those are separate edits with the same intent and do not affect this file's callers. All the renames are locals, so no public signatures move.

There is no new behaviour for a test to pin down. The point is that the existing tests around draft creation, incoming sync, follow-up titles and the connection check pass unchanged. Any test asserting on the audit line for "check" or on the diagnostic messages is especially useful, because it guards the interpolated strings where the renamed snapshot is used.